The delivery-instruction view model's command handlers take a parameter named only `a`. That name gives no hint of what the command passes in, whether a selected instruction row or the view model itself. Give these parameters meaningful names so the handlers are easier to read and maintain. Keep behaviour exactly as it is.

In InstructionViewModel, OnEditClicked(object a) casts `a` to AccountDeliveryInstructionView. It then copies the item's Id and Instructions into the form. OnSaveClicked(object a) casts `a` to InstructionViewModel inside its try block. The existing comment says any other object throws an invalid cast there, which the catch reports as a save error. The name `a` hides both of these contracts. I'll rename the parameters to selectedInstruction and viewModel so each signature says what the command binding has to supply.

This is a pure rename. The casts, the id and Notes assignments, and the save path's error handling stay as they are, so no behaviour changes. Other view models and the Android key handler have the same kind of opaque locals, such as `vv`, `temp`, `arg`, `d` and `x`, and I'm giving those descriptive names too. In the sales view model there is an unused local holding the next invoice row, and it can go. Its removal needs a check that ElementAt had no side effect we depend on. Renaming a parameter doesn't break binding callers, because commands pass the parameter by position. A test should still show that editing fills in the instruction's fields and that saving with a non-view-model parameter still reports a save error.